When a downsampling bucket holds only NaN samples, the min/max decimation emits the sentinel min and max values at the bucket's first timestamp, not a gap. That produces huge spikes in plotted data. An all-NaN bucket should come out as NaN so the display shows a gap.

In the min/max bucket loop, every NaN sample is skipped by the double.IsNaN check. If a bucket has no finite values, min and max keep their starting sentinels and nothing replaces them. The existing comment says so: the sentinels are emitted with the first timestamp. Sentinels are presumably extreme values, so each empty bucket becomes a huge spike on the chart. I could add a counter of valid samples, but min > max already tells me no real value was seen. Any real value would set both min and max, leaving min ≤ max. So after the loop I check that condition and set both to NaN.

The comment needs to say an all-NaN bucket emits a single NaN. That rests on the later code collapsing identical indices. minIdx and maxIdx probably both stay at the start, but I should confirm that code emits one point, not two. Tests should cover a bucket that is all NaN, a bucket mixing NaN and finite values (still gives the true min and max), and a bucket with one finite value.